Pressing Space toggles video playback, and pressing Escape resets the canvas, even while the user is typing in the chat panel. This happens whenever focus is on something in the chat control other than the main input box. Keystrokes meant for chat should never trigger these player shortcuts.

The key handler in this window checks `chatArea.controlChat.rtbChatInput.IsFocused` before it acts. On Space it also requires the current course's `resType` to be "Video", and then toggles playback. On Escape it calls `SetCanvasToMouse`. `IsFocused` is true only for that one rich text box. If keyboard focus sits on another element inside the chat control, the guard passes and the shortcut fires. That other element could be a nested editor, a button, or a list, and I'd probably want to confirm which ones exist. Replacing the check with `controlChat.IsKeyboardFocusWithin` covers the whole chat subtree. It also keeps working if the input is moved or rebuilt inside the control. I prefer this to listing each child control by hand.

The `tbSearch.IsFocused` check on `controlOnlineUser` stays as it is. Both the Space branch and the Escape branch need the same change. A test should focus several chat elements, press Space and Escape, and confirm neither shortcut fires. It should then move focus outside the chat and confirm both still work.